Pressing Start Gen, which choosing a waveform also does, always sends one fixed frequency to the generator and ignores the coarse and fine sliders. Whatever frequency the user set is lost. Start Gen should use the sliders' frequency, and the out-of-the-box starting frequency should stay the same.

The Start Gen packet now carries hard-coded frequency bytes 0x01, 0x40 for fine and 0x10, 0x05 for coarse, low byte first. That layout is the same as SetFreq. I'm changing that code to build the bytes from trbFine.Value and trbCoarse.Value. But the designer never sets either trackbar's Value, so they start at whatever the default is, probably the minimum. Reading the sliders alone would then change the frequency sent on a first Start Gen. So in the designer I set trbFine.Value to 16385 and trbCoarse.Value to 1296. Those equal 0x4001 and 0x0510, the old constants, so the startup behaviour stays the same and the sliders now show what is actually sent.

Both values must fall within each trackbar's Minimum and Maximum, or the designer will throw. I still need to check those ranges. The frequency label may also need a look, since it may not reflect the new starting values until a slider moves. The test should drag fine to 0 and coarse to 1, then expect "05 07 00 00 01 00 00 00 00" as the last packet sent. It should then click btnStartGen and check that the last packet is still that frequency.